After winning a stage, the result flow has two problems. When the result packet carries no grade-reward array at all, closing the reward box and moving on to the level reward or result screen fails, and the player cannot get to the result. Separately, confirming the clear-level reward leaves that panel open behind the result panel. Players should always reach the result screen after a win, whether or not there are grade rewards, and the clear-level reward panel should close once it is confirmed.

In UIPanel_ResultControl, after the reward box is closed, the code decides between the clear-level reward panel and the result panel by reading m_GameResultPacket.gradeReward.Length. It checks that the packet exists but not that the array exists. So a packet whose gradeReward is null throws, and the flow stops. UIPanel_Result has the same weakness: it loops over packet.Length to add up grade amounts by type. The other problem is in LevelRewardResultOK. It hides m_Selecttreasure, which is already hidden by then, and leaves m_ClearLevelReward open. That looks like a copy slip.

The fix is to treat a null array the same as an empty one. In the branch, I add a null test before the Length test so a missing array falls through to m_FailStage. In the summing loop, I put the null test into the loop condition so value1 and value2 stay at their starting values. I choose this over making the packet always carry an empty array, because the packet comes from the network and I can't be sure every sender fills it. LevelRewardResultOK should hide m_ClearLevelReward instead.

For tests, the existing grade-reward test should also assert that m_ClearLevelReward is inactive after LevelRewardResultOK. A new test wins stage 1 and nulls gradeReward on the result packet before the reward box is confirmed. It then calls RewardBoxResultOK and asserts two things. The clear-level reward panel stays inactive, and the result OK button shows up. That covers the branch and the summing loop together.